Two crashes need fixing in this form. Searching for an article through the lookup levels fails when the temporary results table is still null, because the code tries to clear it before checking. Separately, when electronic-invoice transmission fails in the background after the form has already closed, the error report itself throws instead of showing the error dialog. Both paths should work without crashing.

In the lookup sequence, each level clears dtbtemporal's rows and columns before replacing it with refArticulo.dtResultado. A level's dialog can return a null result, and that null then becomes dtbtemporal. The later levels still run, so the next clear dereferences null and throws. I am guarding both clear calls with a null check, which is the smallest change. The assignment and the existing null check after it stay as they are. A test should run a level that returns null and then a later level, and confirm there is no exception and that the later level's rows still get added.

In the invoice path, transmission runs in Task.Run when a CUFE exists. Any error is sent back with this.BeginInvoke. The existing comment already says the form may be closed by then, and BeginInvoke on a form whose handle is gone throws inside the catch block. I am capturing SynchronizationContext.Current on the UI thread before starting the task and posting the frmErrores dialog through it. That context does not depend on the form's handle. This assumes the code runs on a WinForms UI thread so Current is not null, which probably holds here but is worth checking. A test should make transmission fail after the form closes and confirm the error dialog still appears.